Double-clicking a row in the report files grid should open that report file for editing, just as the edit action does. Today the double-click command expects a terminal, not a report file, so it probably never opens the editor.

This view model is the reports screen. Its `GridDoubleClick` relay command takes a `Terminal` parameter, which looks like it was carried over from the terminals screen. The grid's selected item is a report file. A generated `AsyncRelayCommand<Terminal>` probably cannot take a report file as its parameter. Depending on how the toolkit handles the mismatch, the double-click either does nothing or fails before `Edit()` runs. The method never uses the parameter. It just awaits `Edit()`, which works from the view model's own selection.

The smallest fix is to type the parameter as `ReportFile`. The binding then matches, and the command stays a parameterised relay command, like the grid XAML probably expects. I could remove the parameter entirely, but that would mean checking the XAML's `CommandParameter`, so I'm leaving that shape alone.

With the terminal reference gone, the usings for `Backoffice.UI.Views.Terminals`, `BackOffice.Services` and `Shared.Common.Container` look unused. The terminal views probably now live directly under `Backoffice.UI.Views`, so that namespace may no longer resolve at all. I still need to check that nothing else in the file depends on those three namespaces.

A test should confirm two things: executing the command with a `ReportFile` reaches `Edit()`, and `CanExecute` accepts that type.